Fields in the project object model have no good way to work out the colours they should actually be drawn with. A field that leaves a colour at the global default should take the colour its parent containers set, and otherwise use its own. Today the colour type can only be built empty or deep-copied. It cannot be built from explicit colours, merged with inherited defaults or copied cheaply. It also cannot record whether the field is focused, which rendering code needs to keep alongside the colours.

Right now mapColorsCType is the serialized colour holder with forecolor, backcolor, bordercolor and focuscolor plus their Specified flags. Apart from the implicit empty constructor, its only helper is deepcopy. mapField needs to compute effective colours. First it falls back to the MapGlobal defaults (Black, White, DarkGray, LightGreen) for any colour it does not specify. Then it overlays whatever the parent container pushed down through setDefaultColors. So I'm adding a four-colour constructor that sets every value and marks it Specified, so it serializes fully. I'm also adding a merging constructor that takes a source and an optional set of defaults. It replaces a colour with the default's only where the source equals the global default value. Comparing against the literal global values is simpler than threading Specified flags through. The catch is that an explicit choice that happens to equal the global default is treated as "inherit". I'll accept that for now.

Since I'm adding a constructor with parameters, the parameterless one has to be declared explicitly. XmlSerializer and existing callers like deepcopy still need it. A null defaults argument simply yields a copy. clone gives a quick value copy. isFocused is runtime state, so it is marked XmlIgnore and stays out of project files. Tests should check the override rules per colour, the null-defaults path, that the Specified flags are set, and that isFocused does not serialize.